In SimpleCombatMod, the helpers that pick out a colony's orbital defenders and minefields test structure kinds against bare numbers (7, 8, 9 and 10). That is hard to read and can silently drift from the kind values TechInfo defines. The checks should refer to those kinds by name.

Orbitals filters colony.Structures to those whose Tech.Kind is 7, 8 or 9. Fields filters to Kind == 10. The doc comments say these mean the structures that fight from orbit and the minefields. Presumably that is missile bases, battle stations, fighter bases and mine fields, but the numbers alone don't say so. If the kind numbering in TechInfo ever changes, these filters would quietly pick up the wrong structures, and Rate would compute nonsense ratings with no error anywhere.

I'll replace the literals with TechInfo.MissileBaseKind, BattleStationKind, FighterBaseKind and MineFieldKind. I still need to confirm that those constants exist on TechInfo and hold 7, 8, 9 and 10. If any is missing or has a different value, it has to be added or reconciled first. The behaviour should not change. A test worth having builds a colony with one structure of each kind plus an unrelated kind. It then checks that Orbitals returns exactly the three orbital ones and Fields returns only the minefield.